The serial parity and flow-control enums in WindOINV3.CDC now use the project's prefixed "E_" naming, so the old member names for "no parity" and "no flow control" no longer exist. This dialog handler still refers to them and stops the build. It needs to compile again with the same behaviour as before. When the Mitsubishi FX Series RS-485 or Universal Serial RS-485 protocol is chosen on COM1, COM2 or COM3, that port must still be forced to no parity and no flow control. A broken build here blocks the whole project settings dialog.

In this handler, two switch blocks run over eSelectableProtocol for each of the three serial ports. For RS485MitsubishiFXSeries and UniversalSerialRS485, one block sets objLocalInterfaceCOM1/2/3.ParityBit to eParityBit.None. The other sets FlowControl to eFlowControl.None. That makes six assignments in all. The enums were renamed to the E_-prefixed style, so eParityBit.None is now E_NONE_PARITY and eFlowControl.None is now E_FLOW_CONTROL_NONE. The same move is under way in the sibling handlers and the NV3 serialization code, where baud rate, bit rate and stop bit members change the same way. These six references are all that tie this file to the old names.

I am updating the references rather than adding alias members such as None = E_NONE_PARITY back into the enums. Aliases would keep two names for one value. They would also undercut the point of the rename, and a later switch could end up with confusing duplicate-value cases. Casting integers is worse still, because it hides intent. So each assignment keeps its structure and only the member name changes. The switch cases, the case fall-through and the port each assignment targets all stay the same.

I still need to confirm that the renamed members keep the same underlying numeric values as the old ones. Settings are serialized and mapped to byte codes, so a reordering during the rename would silently change saved projects. I also want a project-wide search for any leftover eParityBit.None or eFlowControl.None. The compiler will flag those, but string-based lookups or reflection would not be flagged. A test should select each of the two RS-485 protocols on COM1, COM2 and COM3. It should then check that ParityBit equals the no-parity member and FlowControl equals the no-flow-control member. It should also check that other protocols leave both values untouched.